Shortest-path lookup on the country battle map can index past the end of the city key list. This happens when some table cities have no server data and are skipped when path data is built. Path finding should only loop over the cities actually loaded, so the map does not throw or misroute when server data is partial.

InitPahtData sets cityNum to allCity.Count, the number of rows in TableCountryBattle_City. It then builds cityDis, but skips any city that has no entry in the server's cityList. GetPath loops j from 0 to cityNum and reads cityDis.keyList[j]. Whenever a city was skipped, cityDis has fewer keys than cityNum, so keyList[j] runs off the end. The existing comments even state this mismatch.

The simplest fix is to make the loop bound match the collection it indexes. After the build loop finishes, I set cityNum = cityDis.Count. I prefer this to bounding GetPath by cityDis.keyList.Count inline, because cityNum may be read elsewhere as "cities in the graph", and it should mean the same thing everywhere. It's worth checking any other users of cityNum to confirm they expect the loaded count rather than the table count. I also rewrite both comments so they describe the new invariant.

A test should build path data with at least one table city missing from the server cityList. GetPath should then complete without going out of range, and it should return correct routes among the cities that are present.